The image dialog's default caption, used when no caption text is passed in, refers to `Resources` by its bare name. Across the dialogs, that name is no longer a reliable way to reach the shared resource strings. The default caption should always come from the shared resource library, so the dialog builds and shows the right text.

When the image dialog is opened, it falls back to `Resources.dlg_ImageDialog_CaptionText` whenever `captionText` is null. The surrounding work moves many files from extern-alias imports to plain namespace imports. In that situation a bare `Resources` can probably bind to the wrong `Resources` class, or fail to bind at all, depending on which usings end up in a given file. The other dialogs, and the SiBe menu content, already get fully qualified `Else.ResourceLib.Properties.Resources` references. I'll do the same here so the lookup does not depend on this file's using list.

I could also tidy the using directives, but full qualification is the smaller fix and matches the sibling files. The behaviour stays the same: an explicit caption still wins, and null still gives the library default. A test should check that the caption equals `Else.ResourceLib.Properties.Resources.dlg_ImageDialog_CaptionText` when null is passed, and equals the given text otherwise.